Scanning catalogs only works where paths use backslashes. On a system with a different directory separator, movie titles come out as the whole path, series titles are wrong, and a series' Extras folder is never found. Importing a watched list also fails for extras entries (type 3), because the update names a table that the schema does not have; extras live in SeriesExtras. Catalog scanning and watched-list import should work the same on any platform the app and its tests run on, with Windows behaviour unchanged.

The scanning code in Utilities builds and cuts paths by hand with a literal backslash. Movie names come from dropping the last four characters and taking everything after LastIndexOf("\"c). Series titles come from trimming a trailing backslash from the folder, removing the catalog URI prefix, and replacing backslashes with " - ". The Extras folder is found by appending "\Extras". On Windows this works. Under the test fixture, which builds its folders from Path.GetTempPath and Path.Combine and runs shell scripts, the separator is not a backslash. So LastIndexOf returns -1, Substring(0) keeps the whole path, the Extras directory check fails, and the series title keeps its separators.

The fix I want keeps the existing string logic and only swaps the literal for Path.DirectorySeparatorChar. For the Extras folder I use Path.Combine(sFolder, "Extras"). I could rewrite the name extraction with Path.GetFileNameWithoutExtension, which would also remove the assumption of a three-letter extension in Remove(Length - 4). But that changes results for names like ".webm" files, and the comments describe the current behaviour exactly. So I keep the shape and change only the separator. On Windows DirectorySeparatorChar is the backslash, so the results there are the same as before.

For the series title, the comment about a root without a trailing separator leaving a leading " - " still holds. The fixture's tests expect the catalog URI to be stored with a trailing DirectorySeparatorChar, so the Substring on goOptions.Catalog.URI.Length lines up when the separator is appended consistently. The code that normalises the URI at save time probably does this already, but it still needs a look. The Replace call now takes a Char and a String. I need to confirm it compiles under the project's Option Strict setting, and fall back to ToString if not. Paths that mix in AltDirectorySeparatorChar are not handled. That is fine, because the search functions return native separators.

The second problem is in ImportWatchedList. The aTables array maps the first field of each line (1, 2 or 3) to Movies, Episodes or Extras. The schema's table is SeriesExtras; the fixture truncates seriesextras and no extras table. So every type-3 line would produce an UPDATE against a missing table, and the whole batched sSQL fails. Renaming the third entry to SeriesExtras, and updating the comment next to it, fixes this. It is worth checking how the export side of the watched list writes the type codes, and whether any other SQL in the project still uses a bare Extras table name.

Other code probably assumes backslashes too. The settings path in the fixture is built with a literal "\NormetoMovies.settings", and there may be similar cuts elsewhere in the scanning or play code. I keep this change to what Utilities does. Those other places still need a look, but they are not part of this fix.

Tests should create a movie catalog from files like "Quiet Field (1979).mkv" and "Long Road (Remake) (2001).mp4". They should assert the stored titles and years, including "(Untitled)" with year 0. For a series catalog with a season subfolder, they should assert the title comes out as "Show - Season 2", and that files under Extras, including nested ones, are picked up with the text after the first " - " as the title. A watched-list import with a type-3 line should mark the matching SeriesExtras row as watched, alongside Movies and Episodes rows in the same file.